The shipping screen now lists its rows from cell view models, and the shipping address row is meant to be backed by the address cell's own view model. The address cell still names its bound members against the page-level shipping view model, so its add, update and drop-down buttons and its visibility flags are checked against the wrong type. Renaming a member on the cell view model would then break the row silently at runtime. The address row's buttons should run the cell view model's commands and follow its flags, with the compiler catching any mismatch.

OrderShippingInfoTableViewCell wires its buttons in ApplyBindings by property name. Each name comes from nameof on OrderShippingViewModel: AddUpdateAddressCommand, AddressDropDownCommand and CanAddAddress. The shipping controller is being changed to map Core.ViewModels.Cells.OrderShippingInfoCellViewModel to this cell, so the cell's data context will be that cell view model and not the page view model. Because nameof yields only the last segment, the runtime strings may match already. But the compile-time check points at a type the cell is never bound to. Once the two types drift apart, a rename on the cell view model compiles cleanly and the button simply stops responding.

I want every nameof to name Ralmevik.Core.ViewModels.Cells.OrderShippingInfoCellViewModel. I'll write the name out in full rather than rely on a using directive. The controller change already uses qualified names for these types, and a qualified name avoids any ambiguity with a same-named type the file may already import. One alternative is to keep the page view model and forward its commands through the cell. That would undo the point of the new mapping, which gives each row its own view model. I'm also making the class partial. The cell has outlets released in ReleaseDesignerOutlets, and those outlets are probably declared in a separate designer part of the same type. A partial declaration lets those halves join without moving the outlet declarations by hand.

Some edge cases still need a look. The "HasAddress" binding on AddressStackView stays a string literal, so the compiler won't check it. I need to confirm the cell view model exposes HasAddress, or the stack view's Hidden binding quietly does nothing. I also need to confirm that AddUpdateAddressCommand, AddressDropDownCommand and CanAddAddress all exist on OrderShippingInfoCellViewModel with the expected types, since a nameof against a missing member won't build. If a designer part exists, it must declare the same namespace and class name for the partial declarations to combine.

A test should build a cell view model, show the shipping screen, and tap the add, update and drop-down buttons. It should check that the cell view model's commands run. It should also flip CanAddAddress and HasAddress and check that the matching views' Hidden state follows each value.